In the touch-test helper, Drag on an object that has no drag handler (on itself or a parent) just does nothing and prints nothing, so a script quietly does the wrong thing. Click, Down and Up already print "does not take that touch" in that case. Drag also builds its own press event by hand rather than the way Down does, so the two presses can drift apart. Drag should report a path that takes no drag touch the same way the other calls do. Its initial press should also look like a normal press, still at the top edge, without advancing an extra frame.

Right now Send takes a path, runs Find and Handler<T> itself, and prints "does not take that touch" when the object exists but has no handler. Down does its own Find and Handler<IPointerDownHandler> to set pressed, and then Send looks the same thing up again. Drag does its own lookup and returns early with no message when there is no IDragHandler. When it is not already held, it loops over the target's IPointerDownHandler components and calls OnPointerDown with a PointerEventData that has only position and pressPosition set to pointer. So the missing message comes from Drag never going through Send, and Drag's press event is made apart from the one Send makes.

I mean to split the lookup from the sending. A small Target<T>(path) does Find plus Handler<T> and prints the message when the object exists but nothing in it takes that touch. Send then takes the resolved GameObject, not a path. Click and Up become Target followed by Send. Down sets pressed from Target and hands that same object to Send, so there is one lookup, not two. Drag gets its message for free from Target and sends its press through Send with step set to false, which keeps the old behaviour of not stepping the engine before the move loop. I keep the resolving out of Send because Down and Drag need the resolved object before the send, to set pressed and pointer.

There is one edge case in the position. Send uses pointer when the target is the pressed object. Drag sets pressed = target and pointer at the top edge before sending, so the press still lands at the top edge and not at the centre. I still need to check that the PointerEventData Send builds sets pressPosition the way Drag's hand-built event did, because a down handler may read it. If not, Send should fill it in. A missing path still prints nothing from Target, which is the same as before for every call. Other callers of Send probably pass a path and need updating to the new signature.

Tests should pin these down. Drag on an object with no drag handler prints the "does not take that touch" message and sends no events. Down on such an object prints the message once. Drag's first press reaches OnPointerDown at the top edge, with no extra Step before the move loop. Click, Down and Up still reach a handler found on a parent.